In the external source editing dialog, pressing Delete and answering "No" to the confirmation still closes the dialog, so the user loses the edit window without having deleted anything. Declining should keep the dialog open, and only a confirmed delete should close it.

The designer code sets buttonDelete.DialogResult to Abort. In WinForms, a button with a non-None DialogResult sets the modal form's result when clicked, and a non-None result ends ShowDialog. So the dialog closes after the click handler runs, whatever the user answered in the confirmation. On the Yes path the handler looks up the agent with findAgent, removes it or reports "Nothing to delete.", calls Close(), and sets Global.taskchanged.

I'll set the button's DialogResult to None. In the confirmed branch, just before Close(), I'll set DialogResult to Abort, so callers checking for Abort still see a delete. That keeps the close decision inside the handler. The other approach the code suggests is resetting DialogResult to None in the No branch. It is more fragile because every early exit would have to remember it. The gene, promoter, terminator, repression site and other editor dialogs share this pattern and get the same fix. A test should press Delete, answer No, and check that DialogResult is still None. Then it should answer Yes and check that ShowDialog returns Abort and the agent is gone.